The project's gateway configuration code no longer builds. Every call that sends a request to the gateway over TCP and needs its reply (editing and deleting security entries, setting bypass, changing the gateway MAC, licence and remote settings, reading and writing each driver's configuration, the KNX telegram-route filter) passes a named argument that the shared send helper does not accept. The wanted result is that these calls compile again and still ask the helper to wait for the gateway's answer and give up on timeout, so each operation keeps reporting failure when the gateway does not respond.

In this file every gateway operation goes through KNXUDP.FinalTcpSendArray. Each call passes the result string by ref, the TCP client, the payload object and its id, the topic, and the current object. It then adds the named argument isNeedWaitResponse: true. When the helper returns false, the caller returns false. In the remote-settings case near the end, success instead leads into the branch that stores the secret and refreshes the gateway details. Several callers then parse strTmpResult, so they depend on the helper actually having waited for a reply.

The build fails at each of these calls. The helper's signature probably no longer has a parameter called isNeedWaitResponse, and the flag that makes it block until the reply arrives or time runs out is probably now named isCheckTimeOut. C# resolves named arguments against parameter names, so a stale name is an error at every call site. That matches the other files changing alongside this one, which are also plain build fixes: explicit casts to byte and to CommonEnum.FunctionList, and Shared-qualified LightDALI, HVAC and MusicPanel types.

I will rename the argument at every call site and leave everything else alone. The code suggests two other routes. One is an overload or extra optional parameter on FinalTcpSendArray that keeps the old name as an alias. That would leave two flags with overlapping meaning and force the helper to reconcile them. The other is passing the flag by position. That is fragile, because the helper's optional parameters after the current object could shift, and true would then land on the wrong one. Keeping the named form at the new name preserves the intent at each call and changes nothing else.

The real risk is meaning, not syntax. Before I finish I need to read the helper body and confirm that isCheckTimeOut true still means "wait for the response matched by id and topic, and return false if it does not come in time". If it only arms a timeout check without waiting, callers that parse strTmpResult straight after the call would read null or stale data. The native-driver call builds its topic from nativeDriverDownTopic with "driver_name" replaced, and its comment says the reply lookup must build the same string. That lookup may sit in the helper's wait path, so it is worth checking too. I also need to make sure no call in this file relied on a default for a parameter that the rename might now clash with.

The edit covers every FinalTcpSendArray call in this file that used the old name. That includes the one in the block that uploads security entries, the bypass patch, and both the read and edit calls for each driver type: ModbusStandarClient, SerialPassThrough, ModbusStandarServer, ModbusServerHikvision, ModbusCommon, HomekitDriver, SiemensBASDriver and AlteVoSceneDriver. After that I will search the rest of the solution for any remaining isNeedWaitResponse named argument, since other callers would break the same way.

A build of the solution is the first check. Beyond that, a test should pin down that an operation such as reading a driver configuration returns false when the gateway never answers. It should also show that when a reply with the matching id and topic does arrive, the result string is filled and the caller goes on to parse it. For the remote-settings path, it should confirm that the secret is stored only when the send reports success.